The emoji rating control in the MelleTia.Controls namespace shows no icons, or fails to load them. Every image it shows points at pack resource paths under the "CrewLearn" assembly name. This covers the idle "10-small" placeholders, the per-rating emoji, and the star images. That name no longer matches the assembly that holds the emoji resources. I want the control to load its emoji images from this application's own assembly. Then the rating display, the hover preview and the reset-to-normal state all show the right pictures again, with no dependence on the old assembly.

The control swaps images on five Image elements, AnswerImage1 through AnswerImage5, in three places. The first is a cascade on Value that checks greater than 4, 3, 2, 1 and 0 in turn. Each branch fills the first N images with emoji for that level, and the middle slot, AnswerImage3, gets a numbered picture such as 8, 9 or 10 when it is in range. The second is a switch on Rating with cases 5 down to 1 that does the same assignments. The third is show_normal, which resets all five slots to "10-small.png". Every one of these calls goes through Helper.GetImageFromResource with a string of the form "CrewLearn;component/Resource/Images/Emoji/…".

The cause is the assembly short name at the front of those strings. A "Name;component/…" path resolves against the assembly called Name. The namespace here is MelleTia.Controls, so the images now probably live in an assembly named MelleTia. Lookups against CrewLearn would fail, or pick up resources from an assembly the app should not depend on. The folder layout after ";component" is Resource/Images/Emoji, and the file names stay as they are. Only the prefix is wrong.

The smallest fix is to replace "CrewLearn" with "MelleTia" in every one of these strings and change nothing else. The repetition invites pulling the prefix into a shared constant, or building paths from the Value number. That would be a refactor mixed into a path fix, though. The file names are irregular (5_Star, 4_Emoji, 10, 9, 8, 10-small), so a generated path would need its own lookup table anyway. I keep the literal strings so each assignment stays easy to check against the resource files. I leave a consolidation for later.

I need to catch every occurrence. That means the Value cascade, all five switch cases, and all five slots in show_normal. If one is missed, one state shows a blank image while the others work, and that is easy to overlook. After the edit I search the file for "CrewLearn" to confirm none is left. The branch logic, the thresholds and which slot gets which image stay untouched.

Outside this file, two things still need a look. First, the project's assembly name should be checked to confirm it really is MelleTia. Second, the emoji PNGs must still be included as Resource items under Resource/Images/Emoji. If the assembly name differs, these paths fail the same way the old ones did. It is also worth checking how Helper.GetImageFromResource builds its URI, probably by prefixing the pack scheme. If it expects a leading slash or some other form, that needs to stay consistent. Other controls or XAML files may carry the same stale prefix. That is a separate search, but the same kind of fix.

A useful test, probably run on an STA thread, calls Helper.GetImageFromResource for each path the control uses. It asserts a non-null ImageSource for 1_Emoji, 2_Emoji, 3_Emoji, 4_Emoji, 5_Star, 8, 9, 10 and 10-small. A second check sets Rating to each value from 1 to 5 and confirms the filled slots have sources. It should also call show_normal, through whatever public path reaches it, and confirm all five slots hold the small placeholder. That pins down both the prefix and that no branch was missed.